This class is split across several partial files, and the service properties ConfigurationCalculationDataService, CategoryService and ClaimsService are now declared in another part of it. The duplicate declarations in this file stop the class from compiling, so they have to go while the methods that use them keep working.

This part of the partial class declares three service properties. ConfigurationCalculationDataService is a public get-only property whose comment says it can only be set during construction. CategoryService is public with a setter. ClaimsService is a non-public get-only property that GetClaimsHierarchie calls directly. The same members now live in another part of the class. A partial type cannot declare a member twice, so these three declarations have to leave this file.

I comment them out instead of deleting them. The XML doc comments above them explain the read-only contract, and that CategoryService is settable while only NewCategory handles a missing service. Keeping the old declaration in a comment leaves that explanation next to it. I still need to check that the other part keeps the same accessibility and accessors: private get-only for ClaimsService, public get/set for CategoryService. I also need to check that the constructors there still assign the get-only ones. A build, plus a test that GetClaimsHierarchie and NewCategory still reach their services, should confirm this.